Two geometry behaviours have no tests guarding them. A roof corner next to a curved edge that bulges outward has to count as re-entrant when it finds gable corners, even though the straight chord would make it look convex. An opening moved onto a different, shorter wall has to be refused when it lands past that wall's end, yet accepted and snapped to the end when it overshoots only by a rounding hair. Both need regression tests.

`ElementEdit.RoofReentrantGables` decides whether a vertex is a re-entrant corner. With arc edges, the answer depends on the tangent where the arc leaves the vertex, not on the chord. In my test sketch, the corner at (4,0) is convex if you judge it by the chord to (8,1). With a 0.3 bulge on that edge, it should turn reflex. I mark that edge as non-sloped with `new RoofEdge(null, false)` and the rest as `RoofEdge.Default`. Then I expect exactly one gable: edge 1, vertex 1, flagged as arc. A chord-based check would either find no gable or report the arc flag wrongly, so asserting the whole tuple with `Assert.Single` pins the behaviour down.

For `ElementEdit.HostedXf`, I place a door on a 4 m wall at `HostT` 3 and move it by (0,5) onto a 2 m wall "w2". That position lies beyond the new host, so the call should return null rather than silently clamp. The edge case is floating-point noise. A `HostT` of 2.000001 should still be accepted, with the result's `HostT` exactly 2, so I check both sides. I expect no production code to change for this. If either test fails, the tangent logic or the end tolerance in those methods needs a look.